When a dungeon level starts, nothing says where its gateways stand, so finding the entrance and exit on a freshly generated map means wandering around looking for them. When play begins on a dungeon map, the log should report each gateway and the cell it is on. This makes playtesting and debugging gateway placement quicker.

DungeonManager.OnBeginPlay calls the base, centres the world camera on the player, and then shows the death dialog if the player is dead. Gateways are now actors whose Usable is a Gateway, and the map places them itself, with the exit on the open floor cell farthest from the start. That placement is generated, so nobody knows ahead of time where to look.

The simplest fix is to walk map.Actors once during OnBeginPlay and log each actor whose Usable is a Gateway, giving the actor's ParentPrefab name and its Coord. I could call Map.GetGatewayCoord for each Way, but that returns only the first match, needs a cast from MapBase, and would miss waypoints or any extra gateways. Logging by type catches all of them. I put this before the death check so the positions are logged even for a dead player. I'll update the summary comment to mention it. This is diagnostic output only, so there is nothing for a test to pin down beyond play not breaking.